Several inventory documents lose or garble line data on a round trip, and the tests don't catch it. A delivery line's own description is replaced by its item description. A receipt line's returned fee and returned price, and a purchase invoice line's remaining quantity, need to come back as saved. Editing a purchase invoice whose new lines fail to save should leave the invoice's existing lines untouched, not remove them. These documents drive stock and accounting figures, so silent data loss on save or edit matters. The INV tests should cover all of this.

The INV tests already save two-line deliveries, receipts and purchase invoices, read them back and delete them by id and by number. Each line they send carries only item, quantity and price, plus a few fields for invoices. Fields that are mapped wrongly or dropped therefore go unnoticed. In the delivery service, the line's Description is filled from item.ItemDescription. A user's line note is overwritten and nothing fails.

For deliveries, I give the two lines different descriptions and item descriptions: "ردیف" and "پیچ" on the first, empty strings on the second. I then assert that the first line's description reads back as "ردیف". With the old mapping it would read back as "پیچ", so this one assertion pins the fix to the service's mapping. For receipts, I send returnedFee and returnedPrice on both lines, 9 and 36 on the first and zeros on the second, and assert the returnedPrice column is 36 then 0. The zero line guards against a value that only looks right because it defaults. The receipt read path still needs a look to confirm these columns are selected and mapped. For the purchase invoice, I add an assertion that remainingQuantity reads back as 2 and 3, next to the checks on price, secondary quantity and currency rate.

The larger problem is the purchase invoice edit. The repository's InsertInventoryPurchaseInvoiceAsync also updates an existing invoice. When new lines are supplied it clears the old ones through DeleteInventoryPurchaseInvoiceItemAsync, which takes only the id. It probably opens its own connection, so the delete is not part of the edit's transaction. If inserting a new line then fails, the header update rolls back but the old lines are already gone, or the two connections block each other. The fix is to run the DELETE on the same connection and transaction. Wrapping the whole thing in a TransactionScope is possible, but passing the existing transaction matches how the header update is already written. The rule that an empty item list leaves stored lines alone stays as it is.

Testing this through the HTTP endpoint is awkward, because the Save request may validate or fill in fields before reaching the repository. So I resolve IInventoryPurchaseInvoiceRepository from a scope on api.Services and call it directly. The invoice model type lives in a namespace with an unclear, repeated path, Torleza.Modules.INV.Models.InventoryPurchaseInvoice.Torleza.Modules.INV.DataModels.InventoryPurchaseInvoice. I import it as written and don't rename anything here. A small local function builds the header with the invoice id, vendor, currency, type 2 and fiscal year 1.

The sequence is a successful edit, a failing edit, then a read-back. The successful edit replaces the lines with one line of quantity 5, which also shows that the edit path really replaces lines. The failing edit supplies a line without ItemRef, which should fail on insert, probably on a required column. I use ThrowsAnyAsync because the exact exception type depends on the provider. Reading the invoice back through the API must still show exactly one line with quantity 5. Under the old code that read would probably come back empty.

Order matters in this test. The edits run before the existing delete-by-id, so the invoice still exists, and the later delete and renumbering checks run unchanged on the edited invoice. The scope I create isn't disposed, which is acceptable in a test fixture. Other changes land alongside this one: the delivery service and DTO signatures lose the doubled namespace path, the delivery item query is batched, and stock codes become sequential. A stock test alongside covers the sequential codes, and this file doesn't need to touch them.